The autoplay test starts a match through a test-only shortcut, handing in team and opponent card lists directly. It therefore never checks that a real multiplayer league match can be started the way players start one, with the saved campaign lineup and a queued opponent, or that the autoplay toggle appears. Speed bursts, the star-requirement display and the ability charger also have no tests, so a broken burst cap, a wrong localisation term or a charge-ready signal that fires repeatedly would go unnoticed. I want the autoplay test to cover the real league start path, and I want tests for these three pieces.

Today `AutoplayPlaysTheMatchToItsEnd` sets `MatchesPlayedMultiplayer` to 6 and builds two `LevelCardSetup` arrays, level 1 for our side and level 2 for the opponent. It passes them to the fixture's `StartMatch` helper and then waits up to 5000 steps for `Match.RunningGame` to go false. That proves the match loop finishes under autoplay. It says nothing about how a league match is really entered. The lineup comes from `GlobalData.CampaignGlobalData`, the cards have to be owned, and the opponent comes from `MultiplayerData.NextOpponent`. I'd like the test to go through `MultiplayerLeaguesManager.Instance.StartMatch()` so that path gets exercised, and I'll rename it to say it is a league match.

For that I assign the five position IDs on the campaign data. I add each card from `MultiplayerData.GetPlayerTeamForMatch()` through `CardUtils.AddCards` so the lineup is owned. I queue an `OpponentData` of type `Player` carrying the same level-2 opponent cards as before. I also set `MatchesWonMultiplayer` to 1. I'm not sure the manager needs it, so that still needs a look; it keeps the stats plausible beside six played. The manager's call returns a bool, and I assert it is true. Since it loads a scene rather than handing back the match, I poll with `FindObjectOfType<MatchManager>()` until one exists and is running, within 300 steps, and store it in `Match` so the rest of the test works as before. I also assert that `AIToggleButton` is active in the hierarchy. That toggle is what autoplay relies on, and it should be visible in a league match. The later assertions stay as they are.

For speed bursts I use the existing `StartMatch(Team(...), Team(...))` helper because the start path isn't what matters there. The `SpeedBurstController` button should not take raycasts before the first turn. After `Match.NextTurn` is clicked and one 0.02 step runs, it should. I then click it seven times. That is more than any sane cap, so the test checks the stacking limit rather than one activation. After three frames, `Time.timeScale` has to fall between 1 + 5·2 and 1 + 5·3. I keep that a range so the exact per-burst factor can change without breaking the test. After 20 more frames it must be exactly 1 again, which proves the bursts wear off and the time scale is restored instead of left fast.

The star-requirement display and the ability charger go in one test. I build `StarRequirementDisplay` with `Inspector.Make`, wiring in a `Localize`, a params manager, a `ToggleDisplays` whose on-display is a plain GameObject, and two term selectors. `Setup(MinScoredGoals, "3", false)` should pick the min-goals term and leave the marker off. `Setup(Win, null, true)` should switch to the win term and turn it on. An out-of-range enum value cast from 9 should throw `ArgumentOutOfRangeException` instead of silently showing a stale term. That pins the edge where the requirement enum gains a member the display doesn't know about.

For `AbilityCharger` I initialize it with a plain `Ability` and a 0.5 duration, then step time by 0.1 and call `Charge` ten times, counting signals that report `Ready`. Exactly one is the behaviour I care about: ready must be announced once, not on every charge after the threshold. Then `Finish(1)` must reset `CurrentTime` to 0.

The new types need usings for the leveled-card objects, the multiplayer system, and an alias for `Requirement`, since that name is nested deep and probably clashes with others. Nothing else in the fixture changes.